The message decoder registers each processor under a bare number (1, 102, 27, 255 and so on), and the listener that routes decoded messages switches on the same bare numbers. Nothing says which number means a quote, a ping, an open order or a dialog event. That makes the code hard to read, easy to get wrong when adding or moving a message type, and hard to check that the two places agree. Both places should refer to message codes by meaningful names, with the numeric values, the registrations and the routing staying the same.

Right now the `GARRIVIKMsgDecoder` constructor fills `processors` with literal keys. 255 goes to `PingMessageProcessor`. 1, 102, 103 and 104 go to the four quote processors. 2 and 31 are the instrument and instrument-type processors, 27 is open orders and 17 is positions. Then 41 is user group, 44 account status, 34 remove order, 105 route, 20 order execute and 21 lock user. 6, 16 and 7 are the dialog locked, closed and created processors. 4 is price request, 36 order execute request and 37 confirm order executed, with 106 order history and 3 the pure XML processor. The routing `switch` on `msgs[mIx].Code` repeats these literals to decide which `Mode` bit gates `NotifyListeners`, whether a message takes the XML path, and whether it goes to `HandleLogon` as a `PingMessage`. The same numbers live in two files with nothing linking them, so the only way to learn what 37 or 106 is, is to read the processor name on the right-hand side.

I'll replace every literal with a named code on `Message`: `CODE_PING`, `CODE_QUOTE` through `CODE_QUOTE4`, `CODE_INSTRUMENT`, `CODE_OPENPOSITION`, `CODE_CONFIRM_ORDER_EXECUTED`, `CODE_XML` and the rest. Keeping them on `Message` puts them next to the `Code` property they describe, and both the decoder and the router already depend on that type. I could keep the literals and add comments, but comments drift and the compiler won't check them. I could also move to an enum, but that would change the type of `Code` and of the `processors` key, which is more than this cleanup needs. I still have to check which of these names `Message` already defines and add any that are missing.

The main constraint is the `switch`. Case labels must be compile-time constants, so these have to be `const` fields, not `static readonly`, and their type must match `Code`. The values also have to fit whatever key type `processors` uses. Every name must carry exactly the value it replaces. A slip such as putting 16 under the wrong dialog name would still compile and would quietly send that message to the wrong processor or the wrong `Mode` gate. I'll check each pairing by hand against the current literals. The ordering of the case labels in the router's big group can change freely, because the labels only need to be distinct.

Both files must change together. If only the decoder used names, the mismatch I'm trying to remove would still be there. The router's groupings stay the same. The four quote codes are gated by `Mode & 1`. The seventeen other business codes are gated by `Mode & 2`. XML keeps its own `Mode & 2` branch, and ping still goes to `HandleLogon`. Other places that build or compare codes probably use literals too, and they are worth a search later, but they aren't needed for this.

A test should check that each named code equals its old number and that the decoder maps each code to the expected processor type. It should also check the routing: a quote is delivered only when `Mode` has bit 1 set, an order or dialog message only when bit 2 is set, and a ping reaches the logon handling.